Three failure paths in the meter comms class leave things in a bad state. If the serial port fails to open in Connect(string), the port mutex stays held, so a later Disconnect or command from another thread blocks. Connecting over WinUSB again, or failing partway through, leaves an earlier or half-built device handle open. Writing a configuration reports success even when the meter's save fails. Failed connects should leave the port and device free for reuse, and the configuration write should report false when the save does not succeed.

In the serial Connect, I wait on comPortMutex for up to two read timeouts, close the port if it is open, set PortName and BaudRate, then call Open and release the mutex. When Open throws, for example on a missing device path, the release never runs. The surrounding handler probably returns false, but the mutex stays held by the calling thread, and Disconnect on another thread then waits on it. I'll wrap the reconfigure-and-open in try/finally so the mutex is always released. The wait result is still ignored, as the existing comment says, so I'm not changing that behaviour here. A test should use a nonexistent port name, check that Connect returns false, and then check that Disconnect called from a Task completes and returns true.

The WinUSB Connect builds a fresh USBDevice into meterHandle without dropping the old one. The catch returns false and leaves any partly assigned meterHandle or commInterface in place. I'll call Disconnect before building the new handle and again in the catch. That relies on Disconnect tolerating a null or already-closed handle, which I still need to confirm. I'll also update the method's comment to say so.

In the config write path, saveConfig()'s result is thrown away, so true means only that each write was accepted. I'll return false when saveConfig fails and keep ignoring reset()'s result, and I'll say that in the comment. Callers that treated true as "saved" will now get an accurate answer.